In the base class, the general-purpose counter's gate clock source property shares its storage with the counter clock source. When the gate source is written, the counter clock source is overwritten. Reading the gate source returns whatever the counter clock source holds. So a user who sets one setting and then the other silently loses the first, and readbacks report the wrong value. The gate clock source should be stored and read on its own, independently of the counter clock source, so that both settings hold their values. The doc comment should describe this behaviour correctly.

The RefGeneralPurposeCounterGateClockSource property in this base class reads RefGeneralCounterClockSource.Value, casts it to GateClockSourceControl, and maps it to the GenovaFrequencyReference.CounterGateClockSource enum. Its setter switches over the six enum cases (Default, ExternalPPSReference, ExternalRFReference, Internal10MHzTimebase, PhaseDet4800MHzOutput, System100MHzRefClock) and writes the matching GateClockSourceControl value into RefGeneralCounterClockSource. The doc comment even states this: both directions use the counter clock source latch, so writing a gate source overwrites the counter clock source and the reverse. That is the defect. A separate RefGeneralCounterGateClockSource exists for exactly this value, and the property simply uses the wrong one.

The fix is to point both the getter and every setter case at RefGeneralCounterGateClockSource and leave the enum mapping alone. I considered caching the gate value in a field, or keeping a shared latch and documenting the coupling. Neither solves the problem: the hardware latch already exists, and a cached value would drift from what the device actually holds. Because the property is virtual, derived classes may override it, and I should check whether any of them copied the same mistake or rely on the shared behaviour. That needs a look across the project. The doc comment also has to be rewritten to say the two sources are kept in separate latches.

Edge cases: the getter casts the raw latch value to GateClockSourceControl and switches on it. If the gate latch starts with a value that matches no case, setting probably stays at its initial Default. That is unchanged, but it now reflects the gate latch's own reset state rather than the counter clock's. I also need to confirm that the GateClockSourceControl numeric values are correct for the gate register's encoding, since they were previously only ever written to the counter clock latch.

A test should set the counter clock source to one value and the gate clock source to a different one, then read both and check that each kept its own value. It should also round-trip all six gate enum values through the setter and getter, and verify that RefGeneralCounterClockSource is untouched by any gate write.